The student homework detail page no longer compiles. The homework-summary table and its adapter have moved out of the flat CyteTra.GNL.Data namespace into the typed OdevTakip dataset. The page's homework grid still needs to load the student's homework summaries so the page builds again.

Today odevGrid_NeedDataSource declares its result as a bare OgrenciOdevOzetleriDataTable. It fills that with new OgrenciOdevOzetleriTableAdapter().Find(...), passing the student ID run through Converter.GuidIDConverter. Both names used to resolve through the CyteTra.GNL.Data using. Now the data table is probably a nested type of the OdevTakip dataset, and the adapter probably sits in the CyteTra.GNL.Data.OdevTakipTableAdapters namespace. Neither name resolves here any more.

For the adapter I'll add a using for OdevTakipTableAdapters, the same one the other homework pages and components are getting. I can't do the same for the data table, because a namespace using can't import a nested type. So I'll write it as OdevTakip.OgrenciOdevOzetleriDataTable. Find's return type and the grid binding stay as they are. I should check that no other page still refers to the bare type. The thing to test is simple: the page builds, and the grid still lists the student's homework.